When a game runs without a network connection, such as the scripted battle, signalling that the client has finished loading crashes. It dereferences the missing connection while building the ready message. A connectionless game should simply skip telling the server and carry on.

Right now SendClientLoaded builds the whole ClientReadyRequest with a FlatBufferBuilder before checking `_connection`. It calls `_connection.GetLocalTimeStamp()` and `_connection.GetMessageVersion()` while assembling the NetMessage. That means the later `if (_connection != null)` guard never does its job: with a null connection the method throws before reaching it. The scripted battle has no connection, so this is probably where it fails once loading completes.

I'm moving the check to the top of the method and returning early when `_connection` is null. That skips both the useless message construction and the dereference. Guarding only the two calls, for example passing defaults, would still build a message nobody sends. The inner null check becomes redundant, but it is harmless, so I'll leave it and drop the misleading comment. Other send methods in this class probably share the same pattern and need a look. A test should call SendClientLoaded on a game with no connection and expect no exception. It should also confirm the connected path still sends.